The internal cache contract, `IConcurrentDataCacheInternal<T>`, and its event types, `InitializeDataCacheEventHandler` and `InitializeDataCacheEventArgs`, are moving into the `Eldeza.ModelsRepository.DataCache.Implementation` namespace. The call-logging proxy for the products-with-multiple-ventilation-families cache still refers to them under `Eldeza.ModelsRepository.DataCache`, so it will not build once they move. The proxy should implement and forward to the relocated types and behave exactly as it does now. That means the same logging, the same event relay to subscribers, and the same public cache interfaces.

`CallLoggerForConcurrentProductsWithMultipleVentilationFamiliesDataCache` wraps one inner object and casts it to six interfaces, `__item0` through `__item5`. It declares that it implements `IConcurrentDataCacheInternal<IProductsWithMultipleVentilationFamiliesData>`. In its constructor it subscribes a private relay method to the inner cache's `DataCacheEntryRequested` event. It also keeps its own field-like event, which backs an explicit implementation of that interface event, and the add and remove accessors are logged. Every reference to the internal interface, the `InitializeDataCacheEventHandler` delegate and `InitializeDataCacheEventArgs` is fully qualified as `global::Eldeza.ModelsRepository.DataCache.…`. Those spellings become wrong once the types live in the `Implementation` namespace.

The cause is the namespace move of these three types. All the public-facing interfaces stay where they are: `IConcurrentDataCache`, its generic form, `IConcurrentDataCacheBase`, `IConcurrentDataCacheWithCreation<T>` and `IConcurrentSimpleDataCache`. So only the references to the internal interface and its event types change. The sibling proxies for product-of-product-instance, products-with-room-option and project-product-cyclic-dependencies need the same treatment. Any other proxies or wiring code that name these types probably do too, and that still needs a look across the project.

The class already sits in `namespace Eldeza.ModelsRepository.DataCache.Implementation`, so unqualified names would probably resolve. I still want to keep the fully qualified `global::` form. Every other type reference in this file except the `DebuggerStepThrough` attribute uses it, and it rules out ambiguity if a same-named type is left behind or added in the parent namespace. Adding a using directive would also break that style for no gain. I will simply rewrite the qualified names.

Each reference has to agree with the others, or the explicit implementation will not bind. Several places name these types:
- the class's base-interface list
- the `__item3` field type and its cast in the constructor
- the delegate constructed when subscribing to the inner event
- the type of the private backing event
- both the event type and the interface qualifier on the explicit `DataCacheEntryRequested` implementation
- the parameter type of the relay method

If any one of them still names the old namespace, the compiler either cannot find the type or reports that the interface member is not implemented.

The member names like `Eldeza_ModelsRepository_DataCache_Implementation_IConcurrentDataCacheInternal_DataCacheEntryRequested` already contain `Implementation`. Why they were spelled that way is unclear. They now match the new location, and I leave them untouched so nothing that depends on those names shifts. The logged method names should stay the same. I am not changing the relay's synchronous behaviour or the fact that the constructor subscription is never removed.

The first test is that the project builds with the types only in `Implementation`. A behavioural test should then wrap a fake inner cache and check four things:
- the proxy can be cast to `Implementation.IConcurrentDataCacheInternal<IProductsWithMultipleVentilationFamiliesData>`
- a handler added through that interface receives the same `InitializeDataCacheEventArgs` instance when the inner cache raises `DataCacheEntryRequested`
- removing the handler stops delivery
- the public cache interfaces still forward to the inner object